The ComparisonOutput enum members are being renamed: SideBySide becomes Lornetec and TrackChanges becomes TrackChangesWord. ExportOptionsBuilder still refers to the old names and has to compile against the renamed enum. Side-by-side and track-changes jobs must keep resolving to the same output as before.

ExportOptionsBuilder has two switches that decide the output. The first passes the descriptor's ComparisonType through unchanged for Redline, SideBySide and TrackChanges, and falls back to Redline for anything else. The second translates a background job's BackgroundComparisonType into a ComparisonOutput and also falls back to Redline. After the rename, the references to SideBySide and TrackChanges no longer compile. So I point them at Lornetec and TrackChangesWord, which are the same concepts under their new names.

BackgroundComparisonType keeps its SideBySide and TrackChanges members, so the job-side patterns stay as they are and only their results change. The JobTracker reverse mapping, the configuration copy of these switches and the legacy converters are being updated the same way, so round trips should stay consistent. The Redline default does not change. A test should check that each background type maps to the expected renamed output, and that an unknown value still falls back to Redline. Other users of the old names still need a look.